The data-access classes each keep their own copy of the helper that runs a stored procedure and returns its first result set. They also repeat, in several places, the three lines that attach a DataTable as a table-valued parameter. The duplicates have already drifted apart in name and visibility. We want one shared version of each, used everywhere, so future fixes happen in one place.

Right now `SolicitudConexiones` and `OrdenCompraConexiones` each declare a private `Consulta` that wraps `ConsultaProcedimiento(ComandoProcedimiento(...)).Tables(0)`. The projection code in the `Conexiones` module spells that same expression out inline. Table-valued parameters are handled in three ways: `OrdenCompraConexiones` has a private shared `AnadeTabla`, the projection code has a private `AnadeTablaProy`, and `Write_SolicitudDetalle` and `Write_ItemsROI` set `SqlDbType.Structured` and `TypeName` by hand. I'll put a public `Consulta` and a public `AnadeTabla` in the `Conexiones` module, next to `ComandoProcedimiento` and `ConsultaProcedimiento`. Since that is a module, its members can be called unqualified from the classes, so the private copies can simply go.

Keeping a class-level copy with the same name would shadow the module version and let the two drift again, so every copy has to be deleted, not just left in place. `AnadeTablaProy` callers in `Historial`, `Cli_ProyVentasActualizarH` and `EjecutaLineasProy` switch to `AnadeTabla`. Behaviour should stay the same. A test should still confirm that each TVP-using procedure receives a structured parameter with the right type name, and that `Consulta` returns table zero.